When the firmware version can't be read from the Z_1 record, the version confirmation crashes instead of trying Z_2. Regex.IsMatch throws on a null input, so a missing Z_1 value stops the check. The wanted behaviour is to treat a missing Z_1 value like a malformed one and fall back to Z_2.

When displayVersion matches the one-digit, dot, two-digit pattern, the code reads confirmVer from the rcx info with key "Z_1" and "3". If that value doesn't match the same pattern, it retries with "Z_2". GetRcxInfoString probably returns null when the entry is absent. Regex.IsMatch throws ArgumentNullException on a null input, so the Z_2 fallback never runs and the exception escapes. I add a null check in front of the existing condition, so that a null confirmVer short-circuits into the Z_2 branch.

I could instead change GetRcxInfoString to return an empty string, but that helper probably has other callers that rely on null, so I keep the fix at this call site. Z_2 may also come back null, and what the following code does with a null confirmVer still needs a look. A test should cover three cases: Z_1 missing with a valid Z_2, Z_1 malformed, and Z_1 valid, which should stay with Z_1.